The admin controllers each fetch the signed-in user at the top of an action and then check its login type and permission flags. In each controller that user goes by a different short name, such as `ui`, `u` or `AppUser`. In the vendor level action, a time zone local also has a name that is unclear. Reading and reviewing these near-identical permission blocks across controllers is harder than it should be. I want every action to name the signed-in user the same descriptive way, and the time zone local to say what zone it holds. Behaviour must not change.

`DecreaseLevelVender` calls `getLoginUser()` and stores the result in `ui`. If the user is an admin, it sets the panel, display name, image and every management flag in `ViewBag`. If the user is staff, it logs out inactive staff. It sends staff without `VendorManagement` to the home page, then copies across only the flags they hold. With no user, it redirects to login. After that it finds the target user by `id`, looks up the "US Mountain Standard Time" zone into a local, sets `UpdatedAt` to `DateTime.Now`, drops `Level` to `VendorVM.VendorLevel.ordinary` and marks the entity modified. The other admin actions follow the same pattern, but the user is called `u` in some, `AppUser` in another, and `ui` here. A reader moving between controllers has to re-learn the name each time, and `ui` looks like it means user interface.

I'm settling on `loginUser` everywhere. It matches the `getLoginUser()` call that produces it, so it stays clear even deep inside the nested permission checks. I thought about pulling the repeated admin/staff `ViewBag` block into a shared helper, since the code is clearly asking for it. That changes control flow, though, because the early `RedirectToAction` returns would have to pass through the helper. Each controller also differs slightly: some set `ViewBag.Panel`, others `ViewBag.LoginType`, and they gate on different permissions. That refactor deserves its own careful change. This one stays a rename so it can be reviewed at a glance.

The time zone local `tdadTimeZone` has an unclear name. I'll call it `mountainTime` so it says which zone it holds. Within the part of the method I'm editing, `UpdatedAt` uses `DateTime.Now` and never reads this local. I still need to check the rest of the method for any use of it. Whatever I find, I'm only renaming it here, not changing its role.

Every reference has to move with the declaration. Here that means the null check, the `LoginType` comparisons, `IsActive`, each management flag, and `DisplayName`/`ImageUrl`. The compiler will reject any stray `ui`, so nothing can be half-renamed silently. I also need to make sure `loginUser` doesn't clash with any other local or parameter in these methods, including the `id` parameter and the `user` local that holds the target vendor. The same rename goes through the packages, analytics and other admin controllers. Where a nearby comment explains the login check, it can be tidied to match.

Since behaviour is meant to stay identical, tests should pin down the existing outcomes rather than anything new. For this action that means: no signed-in user redirects to login; inactive staff redirect to logout; staff without vendor permission redirect home; admins get every `ViewBag` management flag set. A staff member with the permission should get only the flags they hold. A successful call should leave the target user at `ordinary` level with `UpdatedAt` refreshed.